This file, and others around it, contain many casts that convert a value to the type it already has. Examples are casting a NURBS curve to Curve before building planar breps, casting PointAtStart and PointAtEnd to Point3d, and casting a point to Point3d before subtracting it or passing it to addYEEBlock. They make already long geometry expressions harder to read, and they blur which casts are real conversions. The wanted outcome is the same code without the identity casts, with behaviour unchanged: the same breps, extended lines, tee and yee placement and layer lookups.

Right now the end-cap code wraps cr_start.ToNurbsCurve() and cr_end.ToNurbsCurve() in a Curve cast before passing them to Brep.CreatePlanarBreps. The helper that extends the two end segments builds seg1 and seg2 from a Point3d cast of segments[0] and segments[2]'s PointAtStart and PointAtEnd. The tee/yee detection casts pt to Point3d when it subtracts it from pline[1] or pline[SegmentCount-1], and again when it passes pt to addYEEBlock. None of these casts changes a type. A NurbsCurve is already a Curve, PointAtStart and PointAtEnd already return Point3d, and pt is compared directly with pline vertices, so it is probably a Point3d as well. I still want to confirm its declared type before dropping the cast.

The problem is readability, not a bug. The seg1 and seg2 lines are especially dense, with two casts in each Point3d constructor, and only one of them does anything. That one is the cast of TangentAtStart times 100000, which turns a Vector3d into a Point3d. It is a real conversion, so I keep it and only strip the identity casts around it. I could rewrite those lines as a point plus a vector and skip the conversion entirely. But that is a rewrite rather than a cleanup, so I leave the arithmetic as it is.

The edge cases are in overload resolution and operator selection. CreatePlanarBreps has overloads for a single curve and for a collection of curves. A NurbsCurve binds to the single-curve overload exactly as the cast version did, so the result is the same. For endpt, Point3d minus Point3d still picks the same operator and gives the same vector, so the plane and the angle check against 88–92, 43–47 and 133–137 are unaffected. The same reasoning holds where other handlers replace "mainCurve as Curve" with mainCurve. If mainCurve is declared as Curve, which is likely, the as-cast only ever returned null for a null input. So the later ln != null test behaves the same, although the comment about every curve passing this cast may deserve a second look.

The same pass applies elsewhere. That covers the polyline's ToNurbsCurve before DuplicateSegments, the Geometry-as-Curve upcast to GeometryBase for GetBoundingBox, the ModelComponent cast for Id, the int cast on an int layer index, and the double TextObject cast. Each one is an identity cast or an upcast, and I remove it by hand so that a meaningful conversion is never caught up with them.

Since behaviour must not move, a test should run the end-cap creation, the end-line extension and intersection, and the tee/yee placement on fixed inputs, both before and after. It should then check that the planar brep count, the intersection point, endpt and the chosen block type are identical. The project must also still compile with no new overload ambiguity.